In the report provider's export loop, the inner loop variable over each item's WeekNumberDetailItemList is called `item2`, which says nothing about what it holds. Give it a descriptive name so the Excel-writing code is easier to read and maintain. Report output must not change.

The export iterates `datas` and then each entry's `WeekNumberDetailItemList`. For each week detail it writes ServiceCode, ServiceName and DateDoingService into columns F, G and H of `mainSheet` at the current `index` row. The inner variable is named `item2`, so a reader has to look back at the loop header to know it is a week-number detail entry. I want to rename it to `weekItem`.

This is a rename only, inside the scope of the inner foreach. Each use of `item2` needs updating, including any further down the loop body, probably where `index` is advanced and other columns are set. I need to check that `weekItem` does not already exist as a name in the enclosing method, or it will clash at compile time. Behaviour stays the same: same cells, same values, same order. So the only check needed is that the project builds and a generated report matches one made before the rename.